The pause tests and the rank tests each keep their own private copy of a helper that clicks a named button on the next frame and then runs the game a given number of seconds further. The two copies are the same, and any new test class that drives buttons would need a third. I want one shared way to click a button and let time pass, living with the other play-driving test utilities. Then every test uses the same timing behaviour, and a fix to how clicks are simulated only has to be made once.

PauseTests and RankTests each define a static Click(name, seconds). It queues Engine.Click(name) through Engine.Do so the click happens on the next frame. Then it calls Play.Until(Time.realtimeSinceStartup + seconds) to step the engine forward by that much real time. The bodies are identical. This is a copy-and-paste of a general test utility, not something specific to either suite.

Play already holds the shared scene-driving helpers: Scene, Until, Obj and Get. So the natural home is a public static Click on Play next to Until, with the same signature and body. Inside Play it can call Until directly. I'd rather not add a base test class. These classes don't share one, and a static helper matches how Play is already used everywhere. I'll give it a short doc comment saying it clicks on the next frame and then runs that many seconds more. That makes clear the duration is measured from the current time, not as an absolute timestamp the way Until takes it.

Both local copies get deleted, and every call site changes to Play.Click. In PauseTests that covers the Paused() setup, the resume test, and the retry and quit confirmation flows. In RankTests it covers StartBtn, Quit and Retry. The arguments stay exactly as they are, including the 0.5f, 1f and 2f durations. Behaviour should not change at all. The Engine.Press calls in RankTests are a different action and stay untouched. Other test classes may have their own copies of this helper and are probably worth a look, but I'm only touching these two for now.

No new test is needed, because this moves code without changing it. The existing suites are the check. If the pause message sequences, the scene loads, and the results-screen retry/quit assertions all still pass with unchanged timings, the shared helper reproduces the old behaviour. The clearest signals are the exact Message() strings after each click and the count of "load Glourious_morning_normal" lines after a retry.